The extended paste action has no constructor through which it can be composed. It never receives the project node selection manager or the clipboard utility it relies on, and it gets no operation title. It should be creatable by the composition container with those dependencies injected, and it should show the paste-topology title.

ExtendedPasteAction declares readonly fields _projectNodeSelectionManager and _clipboardUtility. Nothing assigns them, so the paste logic would work against null services: it checks a typed clipboard entry against the active node, or a CopyNode on the system clipboard against the active node's topology. The class also needs to pass a title to its base action. I'm giving it an [ImportingConstructor] that takes IProjectNodeSelectionManager and IClipboardUtility, the same way ExtendedCopyAction gets its IClipboardUtility. I'd rather inject through the constructor than use property imports, because the fields are readonly and constructor injection keeps them so. The title comes from TokenBundle.ResourceManager.GetString(TokenBundle.Application.CopyAndPaste.PasteTopologyOperationTitle), and the second base argument stays string.Empty, matching the copy action.

I need to check that the TokenBundle.Application.CopyAndPaste.PasteTopologyOperationTitle key exists in the resources, since the new partial TokenBundle only defines key-named properties such as CopyTopology_Text_Title. A test should compose the action through the container. It should then assert that both services are the injected instances and that the title matches the resource string.